Two small readability problems sit in the bootloader's HID report handling. The payload length in the read path goes by the vague name `length1`, and a status check wraps an already-boolean expression in a redundant `? true : false`. Tidy both without changing behaviour, so the code is easier to read and maintain.

In the read path, when a report exists and the high nibble of byte 1 is zero, the code takes the payload length from byte 2 and copies that many bytes starting at byte 3 into a new buffer. The local holding that length is called `length1`, which says nothing about what it means and hints at a `length2` that does not exist. I'll rename it to `dataLength` in all three places it is used: the declaration, the array size and the `Buffer.BlockCopy` count. Nothing else refers to it, so the rename stays inside that method.

The second method ends by testing `ReportIn.Exists` and the same nibble condition, then runs the result through a ternary that maps true to true and false to false. Returning the condition directly is equivalent. `&&` still short-circuits, so `Data` is not read when no report exists. No behaviour changes, so existing tests should pass unchanged. If anything is worth pinning, it is that both methods still reject reports whose status nibble is non-zero.